The BPEL LTS activity code does not compile. Several files import PAT.BPEL.Assertions.DataStore as though it were a namespace, although DataStore is a class. The switch/if activity's default else branch also refers to a Skip activity under PAT.BPEL.LTS.activity. These files need to build again with behaviour unchanged.

The file currently has `using PAT.BPEL.Assertions.DataStore;`. DataStore is a class in PAT.BPEL.Assertions, with a static DataManager field and an InitializeProcessID method, so a plain using directive cannot refer to it. When the last case's expression is not a ConstantExpression, the branch-building code adds a default "[Else]" SynthesizeConfiguration whose process is `new PAT.BPEL.LTS.activity.Skip()`. The Skip activity lives in PAT.BPEL.LTS, though. It takes no steps, keeps a fixed ProcessID, and reports IsSkipProcess as true.

I'll change the import to `using static`, which keeps unqualified members like DataManager resolvable, so call sites stay as they are. I'll also fully qualify Skip as PAT.BPEL.LTS.Skip and leave the else branch's label, event and flags as they are. The same `using static` change has to go into every sibling file that has the broken import, except one where the import is simply removed. A build, plus a check that the implicit else branch still leads to a terminated process, should cover this.